The text screen dump that the test harness reads shows no information about the leaders still in the round. Tests cannot check who is alive, where each one stands, or how much health each has from what a player would see. The dump should list every surviving leader with name, position and health, and drop leaders once they are killed.

Right now Show() in the harness writes only the state, the camera position, the active canvas objects and the GUI texts. Leader data exists only as internal fields on LevelManager.parents. So a round test can assert on curHealth directly, but it cannot tell whether that data ever reaches the text view. I'll add one line per leader that is still in the round, meaning survivalTime == -1, and skip any leader whose nameAndIcon is null. Each line gives the name, the x and z position to two decimals, and curHealth. I format with the invariant culture so the decimal separator doesn't change with locale, and I guard against a missing LevelManager.Instance. Filtering on survivalTime rather than activeSelf is probably closer to "still competing", but that needs a check against how deaths set it.

The tests should pin both directions. After the round plays out, every parent's exact leader line, built with the same invariant format, must appear in the screen. In the kill test, the victim's name followed by " (" must be absent after the kill. The " (" suffix keeps that check from matching a longer name that merely starts with the victim's.